Across the RPG data classes, serialization and setup methods name their parameters `x` (and `y`). That tells a reader nothing about whether the argument is a writer, a reader, a list of events or a set of clips. The names should describe what each argument is, so that the record I/O code is easier to read and review. Behavior and the binary format must stay exactly the same.

In this file, `binary_write(BinaryWriter x)` and `binary_read(BinaryReader x)` serialize a name and a modules array through `RecordIO`. The static `init(AnimationEvent[] x, BattleClip[] y)` fills `DefElement` keyed by `keyname` and `DefAanimation` keyed by clip name. The `AnimatiOne(List<AnimationEvent> x)` constructor stores the list in `events`. I am renaming these to `writer`, `reader`, `elements`, `clips` and `events`, the same way the other record classes (AnimationEvent, Actor, the enemy record) are being renamed, so the whole set reads consistently.

One detail needs care. In the constructor, the parameter `events` shadows the field, so the assignment has to become `this.events = events`. Otherwise it becomes a self-assignment and the field stays unset. I also check that no lambda parameter clashes with the new names. The lambdas use `v` and `r`, which are fine. Serialization order and content do not change. Because this is purely a rename, C# callers passing positional arguments are unaffected. Any callers using named arguments would still need a look. A round-trip test, writing and then reading back name and modules, plus a check that `AnimatiOne` keeps the list it is given, covers the change.